Calling ApplyRespawn on a Respawner does not put the object back where it started. Once the object has moved, been reparented, rotated or scaled, a respawn leaves it exactly where it is. Respawn should restore the parent, position, rotation and scale the object had when Start ran, so that respawning enemies and puzzle objects actually resets them.

Today Start stores gameObject.transform in mTransform, and ApplyRespawn copies parent, position, rotation and localScale from mTransform back onto gameObject.transform. Those are the same object. A Transform is a live reference, not a snapshot, so every assignment writes the current value back onto itself and nothing is restored. To fix this, Start has to capture the values themselves. I will store the parent as a Transform reference, position and localScale as Vector3 values and rotation as a Quaternion, all read once in Start, and ApplyRespawn will assign those. Copying values is simpler than keeping a hidden clone GameObject as the reference. I keep mTransform because it is protected and subclasses probably use it.

Some edge cases follow from this. If the original parent has been destroyed, the parent becomes null. Position and rotation are saved and restored in world space but scale in local space, so the order of assignment matters: setting the parent first means the object lands at the right scale. A test should move, rotate, rescale and reparent the object after Start, call ApplyRespawn, and check that all four values match what they were at Start.